On Mono, building this control fails because the number label is sent to the back of the z-order with an index of -1, and Mono rejects that index. The label should still sit behind the picture box, rich text box and buttons, while working on both .NET and Mono.

Right now the constructor adds numLabel to Controls and then calls Controls.SetChildIndex(numLabel, -1) to push it to the end of the z-order. The comment explains the intended layering: pbBox at 0 in front, richTextBox at 1, and the two buttons at 2 and 3 until MyMouseEnter brings them forward. Mono rejects -1 as an index, so that call fails there. Passing Controls.Count - 1 gives the same result, the last position, and is a valid index under both runtimes. I am not switching to SendToBack, because I want the layering comment to keep meaning the same thing. I also need to update the comment so nobody puts -1 back.

Other SetChildIndex calls with -1 in the project probably need the same fix, so I should search for them. A test on Mono should check that the constructor does not throw, that numLabel ends up at the last index, and that pbBox and richTextBox keep their places in front.